When a user's SIP or mail address contains an apostrophe, as in o'davis@localhost, the presence markup in the dialog listing and on the user info page breaks. The raw address ends the quoted string inside the IMNRC('…', this) onload handler early, so that person's presence indicator does not work. Such addresses should be escaped so the handler receives the full address intact.

At present both places that build presence markup put the address straight into FieldTypeHelper.presenceHtmlCode through a plain Replace of {SIPADDRESS}. One is the helper in FieldTypeHelper, used by the listings; the other is the user info control that fills the dvUserInfo cell. The placeholder sits inside a single-quoted JavaScript string literal, which is itself inside an HTML attribute. So any quote in the address ends the literal, and any markup character can break the attribute. Because there are two layers, I encode twice, in order: HttpUtility.JavaScriptStringEncode first, which turns the apostrophe into \u0027, then HtmlAttributeEncode for the attribute. Encoding for HTML alone would not help, because the browser decodes the entity before the script runs. Both call sites need the same treatment, or the user info page stays broken. Ordinary addresses such as bob.jones@localhost should come through unchanged.

The tests should pin the exact output for an apostrophe address. The Sales dialog listing should still show adams and should now also render onload="IMNRC('o\u0027davis@localhost', this)". UserInfo.aspx for davis@localhost should render the same escaped form. This needs a test-data user whose address is o'davis@localhost and whose account name is davis@localhost, which probably still has to be added to the test directory.